The picker's callback glue only works in a 32-bit process. When a 64-bit host drives it, the native download lists, the GCHandle inside them, and the preview and save buffers are addressed with fixed 4- and 8-byte offsets. Their pointers are also squeezed into a 32-bit lParam. Any address above 4 GB arrives at the window pointing somewhere else, and the handle read from the list is wrong. The glue needs to hand the window whole pointers and find the handle at the right place on both 32-bit and 64-bit hosts, so the same code serves both.

Today every list-based call in this callback that sends a message, including OnFilePaneAddButton and the deletion-schedule methods, follows the same pattern. It gets a CloudDownloadList from NativeModule.CreateCloudDownloadList and hands out the address 4 bytes in as a WXFDownloadList4. It steps back 4 to find the list again, then reads an int at offset 8 and turns it into a GCHandle whose Target receives the managed DownloadList. The container pointer then goes out through a cast to the int lParam of the only SendMessage import. The preview and save paths do the same narrowing: the AllocHGlobal buffer is cast to int before sending. The PInvoke summary even states the assumption that pointers must fit in 32 bits.

On a 64-bit host, every one of those numbers is wrong. The list's leading member is a pointer, so the WXFDownloadList4 part sits one pointer in, not 4 bytes in. The GCHandle slot sits two pointers in, and it is pointer-sized, so reading it through int* loses the upper half. Even when the offsets happen to line up, an address above 4 GB loses its high bits in the int lParam, and the window dereferences garbage.

I want one source that is correct on both widths rather than a 64-bit fork. So the offsets become sizeof(IntPtr) and 2 * sizeof(IntPtr), and the handle is read as a whole IntPtr. On 32-bit these reduce to the old 4 and 8, so that build keeps its layout. For the lParam, I considered widening the existing int overload, but other calls pass plain integer values through it, and changing it would force casts at each of those sites. Instead I add a second SendMessageW import taking void* for lParam. Pointers then go through without a cast, and the int overload stays for values. PostMessage keeps only its int form, which I should check has no pointer callers. The reply type stays int. The schedule methods compare it against 0, and that probably still behaves since only the low bits are tested, but it deserves a look.

The wParam packing in OnFilePaneAddButton is unaffected: it is built from ushort parts and stays a 32-bit uint. OnActionConvertFilePaneDownloadList receives its pointer as System.IntPtr already, so only its offsets and handle read need to change. Comments that say "4 bytes" or "address 8" have to become pointer-relative, or they will mislead the next reader.

The other callback versions carry the same arithmetic and must change in step. Where they allocate the list themselves with a literal 12-byte new, that size has to come from sizeof of the native list type. Otherwise a 64-bit layout would overrun the block. The native side's layout must actually be pointer, container, handle for these offsets to hold, and that is worth confirming against its definition.

A test should run the glue as a 64-bit host would. It should put the host window and the native objects in memory mapped above 4 GB where the platform allows it, so that any truncation lands on a different address. It should then check that the managed list reaches the GCHandle stored two pointers into the native object. It should also check that the pointer the window receives equals the container address exactly, for the add-button path and for converting a host-made list, across every callback version.